The Google sync code in VDS_Google keeps creating throwaway local variables only to return them on the next line. Examples are the return placeholder in TrouverUrlAgendaGoogle and the contact list in Recuperer_Contacts, which is allocated and then overwritten. This is noise that hides intent. Simplify these methods so they return values directly, without changing behaviour.

In TrouverUrlAgendaGoogle, w_sRetour starts as string.Empty and is only set right before an early return of w_oEntry.Id. So the final return always yields an empty string, and I can return the Id inside the match and string.Empty at the end. The catch path already returns string.Empty, so all three outcomes stay the same: a matching summary returns the id, no match returns empty, and an exception returns empty. In ISource.Recuperer_Contacts, a new List<claContact> is allocated and then replaced straight away by F_RecupererContact(). Returning that call directly drops the wasted allocation and keeps any null it might return.

I am applying the same clean-up to the sibling helpers in the related files: CreateEventDirectory, FindUrlGoogleAgenda, getIdFromUri, and the group/contact feed getters. This is not a deeper refactor, because the aim is readability with identical behaviour. A test should check that the calendar lookup returns the matching Id when Nom_Conteneur equals a Summary, and an empty string otherwise.